The InterpretationAuthor property on the query/retrieve object still refers to the tag constant by its old upper-case name. Across the DICOM communications code, tag references are moving to the current VrDictionary.Tags naming, and this getter and setter have to follow so the project builds with one naming scheme.

Today the InterpretationAuthor property uses VrDictionary.Tags.INTERPRETATION_AUTHOR in both places. The getter reads it through GetPersonName. The setter writes value.FullName as VR.PN through SetString. The surrounding work renames dictionary members to Pascal-case names. Elsewhere that means CommandSetGroupLength, AffectedSopInstanceUid and SopInstanceUid instead of the older Tag.* forms. The interpretation author entry is retired in the standard, so its new name carries that: InterpretationAuthorRetired. I point both accessors at that constant, and nothing else in the property changes. The null check and the fact that only FullName is stored stay as they are.

I keep this a pure rename with no remapping to a newer tag. Changing which element is read or written would change how query data behaves on the wire. Any other users of the old constant probably need the same rename, and that still needs a look across the project. A test should set InterpretationAuthor, read it back, and check that the round trip keeps the full name under the same tag as before.